The tutorial is its own field, and field names carry a redundant "_Field" suffix, which makes the level list awkward to organise. The tutorial should be the first level of the Kingdom field, with plain field names. Level-end rewards and achievements must still behave as before.

At level end, GameControl switches on CurrentLevelState.Field against FieldTypes.Kingdom_Field and then on the level index. It grants LevelComplete_WithoutDie only when LifeLoss is zero and the field is not FieldTypes.Tutorial_Field. The level data is being regrouped into one section per field, with the tutorial at index 0 of the Kingdom field, so the old field test cannot tell the tutorial apart any more. The enum values also lose their suffix. CurrentLevelState.Field no longer switches directly against FieldTypes, probably because it is now stored as an int, so I cast it to FieldTypes before switching.

For the tutorial exclusion I could test for Kingdom at level 0, but that would hard-code the layout in a second place. Instead I ask the current map through CurrentMap.IsTutorialLevel. I still need to check that this property exists and is set on the tutorial map and on no other map. The remaining references to the old enum names need updating across the project. A test should show that finishing the tutorial without losing a life does not grant LevelComplete_WithoutDie, while a later Kingdom level does.